The tile class stores its rotation in a private property misspelled as "angel". Nearby comments already call it the angle, so the name misleads anyone reading or changing the spin animation. Rename it to the correct word throughout the class. The rotation must behave exactly as before: same speed, same reset point, same return to Default mode.

The private float property `angel` holds the rotation in radians for the Rotate mode. It is set to 0 in the constructor and in `Rotate()`. In the draw path it is passed to `spriteBatch.Draw` as the rotation, grows by 0.3f each frame, and once it reaches 6.28f or more it goes back to 0 and the mode returns to `Mode.Default`. The comment beside that code already says "angle", so only the identifier is wrong. Renaming it to `angle` is the whole fix. The property is private, so nothing outside the class can refer to it, and renaming the declaration and every use inside the class is enough.

I won't touch the logic. The increment, the 6.28f threshold, the origin Vector2(40, 80) and the draw offset all stay the same. This is part of a wider tidy-up of unclear names in the project, such as the swap temporaries and the event handler parameters, and none of those rename changes behaviour. The test is a build that compiles, plus a check that a rotating tile still spins one full turn and ends in Default mode with the angle at 0.